The cauldron effect fields in PieceAssets are misspelled as "cauldren". The name shows up wherever the mead cauldron's crafting effects are wired. The prefab constant "StationPrefabName" is also vague now that there are several stations. Both should read correctly, and behaviour should not change.

PieceAssets declares cauldrenCraftEffects and cauldrenDoneEffects. It fills them from sfx_gui_craftitem_cauldron and sfx_gui_craftitem_cauldron_end. The mead cauldron setup assigns them to the CraftingStation's m_craftItemEffects and m_craftItemDoneEffects. The misspelling does nothing at runtime, but it makes searching for "cauldron" miss these fields. I'm renaming the fields rather than adding correctly spelled aliases, because a second name for the same EffectList would only confuse readers. These are public static fields, so every reference has to change in the same step. The piece-registration code I know of is in scope. Any other references still need a search, because a leftover one simply won't compile.

While I'm in that code, StationPrefabName becomes CookingStationPrefabName. It sits next to FermenterPrefabName and CauldronPrefabName, so the more specific name reads better. I also drop "Jotunn" from the doc comment on initialisation order. The asset names and load order stay the same. The only check needed is that the mod still builds and that the cauldron still plays both sounds.